The generated player-vest enum is being trimmed back to the types the server actually defines. Values such as ChatMask = 5, PlayerVestInfoTypeRoomNobility = 7 and PlayerVestInfoTypeInfluencerLabel = 6 will go away. Vest name and mask resolution in this file still matches on ChatMask. After the trim it will no longer build, and it would miss nobility users sitting in stealth. Switch it to the server-backed nobility type.

Right now IsUserVest treats a vest as a mask only when its Type is ChatMask, RoomNobilityInfo.IsStealthSit is set and MaskInfo.MaskIcon is non-null. In that case it takes the name from MaskInfo.MaskName. The switch that builds the VestInfo also branches on ChatMask. It uses RoomNobilityInfo?.MaskInfo whenever that is non-null and the user is in stealth, even if the icon is missing. Both paths read RoomNobilityInfo, so the data really belongs to the room-nobility case. The Pb enum is being cut to PvitChatNobility, PvitMask, PvitVestCard and the nobility value, so ChatMask stops compiling. The natural replacement is PvitNobility. The talk-message code is making the same move from PlayerVestInfoTypeRoomNobility to PvitNobility, and PlayerVestInfoTypeInfluencerLabel there is being replaced by PvitMask.

I'll keep the logic as it is. IsUserVest still dereferences RoomNobilityInfo and MaskInfo without null checks, and the switch still yields a VestInfo with a null Icon. I'll update the comments so they say nobility instead of ChatMask. Other references to the dropped enum values probably still exist elsewhere and need a search. A test should check that a PvitNobility vest in stealth gives the mask name, and that a non-stealth one does not.